Across the play-mode test classes, many short waits are written as the literal 0.05f. These waits exist to step past one frame so that deferred work, like scene loads, destroyed objects or a countdown, takes effect. The bare number hides that intent and has to be kept in step by hand in every file. The tests should state the intent plainly and draw it from one place.

In TargetTests, ShootingTests, MenuTests and LevelTests, the suites call Wait (0.05f) wherever they only need the engine to advance a frame. Examples are between two presses of One_Shoot or Reload, after Press ("GameController", "RestartLevel") before checking Scene, and after shooting the barrel before asserting Obj ("barrel") is null. The real requirement is "at least one frame passed," not fifty milliseconds, but nothing in the code says so. I plan to refer to a FrameLength member, probably on the Player base class. Whether it already exists and what value it holds still needs a look.

I won't touch the longer waits such as Wait (1.9f) or Wait (0.1f). Those model actual durations, like popup lifetimes or load screens, and are not frame steps. The edge case is a FrameLength value too small to cross a frame boundary reliably. If it kept the old 0.05f, the tests that pass today would behave the same. The existing assertions after each wait already pin down the behaviour, so I need no new test. The check is that every suite still passes.